When a config table is missing one of the columns that ItemGetInfo (and other CSV-loaded types) expect, loading crashes on every row. A missing column should leave the corresponding field at its default so the table still loads.

In ItemGetInfoDeserializer, Process reads each cell with columns[indices[n]] for Id, ItemGetType and Param. It reads every one unconditionally. When the header lookup does not find a column, that index is -1. The read then goes to columns[-1] and throws. That happens before the empty-cell check, so the "empty cells keep defaults" behaviour never applies to a column that is wholly absent. Other deserializers in Common, such as the SkillRankInfo and RewardConfigInfo ones, log a warning for a missing column. Their comments say Process then throws.

The smallest fix is to test indices[n] != -1 ahead of the existing IsNullOrEmpty check in the same condition. Short-circuit evaluation then means columns is never read with a negative index, and the field keeps its default. I apply the same guard across the sibling deserializers. I also update the old comments that described the throw.

Malformed content still throws as before: a non-numeric Id or an unknown ItemGetType name. A test should load a table whose header lacks each column in turn and check that default values come back. It should also keep checking that bad values still raise.